Variable vectors in a model whose language is not MPL report the wrong name and declaration. Name and Declaration always ask the MPL library, so a GAMS model does not return the text it was given, such as "make[i]". Views taken from a vector (Nonzeros, NonzeroVariables, Variables) share the vector's handle but do not keep the vector alive. A view can therefore outlive its owner and keep using that handle after the vector is gone.

Right now the variable-vector class answers Name and Declaration by calling Mpllib.VectorGetName and Mpllib.VectorGetDeclaration on _hVector directly. It hides the base members without new, so it skips the base class's language switch. For a GAMS model that means the stored declaration text is ignored. The fix is to forward both to base.Name and base.Declaration, which handle MPL and keep the stored texts for other languages. The data and constraint vector classes have the same shortcut, so they get the same forwarding. A test should build a GAMS model, add "make[i]", and check that VariableVectors["make"].Declaration returns exactly that text.

The views are the second part. NonzeroVariables, Nonzeros and Variables each build a new object over the shared _hVector, and nothing ties the view's lifetime to the vector. I'll route each through a base helper, _view, which records the view in a ConditionalWeakTable keyed on the view, with the vector as the value. The view then keeps its owner reachable, and the table entry is dropped once the view itself is collected. I prefer this to adding an owner field to every view type, because those constructors take the handle but not the vector and would all need changing. Domains, Subscripts, Constraints and the data-value views get the same wrapping, so every view built on a vector's handle is covered.